Several legacy tables still cannot be uploaded to the cloud: lotti, stati, DDT transport data, ubicazioni, aspetto beni, famiglie, aree di competenza, porti di spedizione, categorie and zone. They should upload the same way as the other anagrafiche, and the REST upload code should stay tidy.

The new upload services are thin subclasses of BaseUploadPortingService. Each declares only its legacy table name, key columns and, where needed, a ColonneDto projection. Zone also resolves MagazzinoId through tabMagazzini, so the shared SQL building stays in the base class. This REST upload file in the Anagrafiche namespace still imports the Ubicazioni and UdM DTO namespaces, FwkUtility, and the SqlQuery and SqlXmlMapping namespaces. As the upload path settles on the base-class pattern, I expect none of these to be used here any more. The new ubicazioni service also uses a differently named namespace, Dto.Anagrafiche.Ubicazione, so the Ubicazioni import is probably stale.

I'll drop only those five directives. I'll keep AutoMapper, RestSharp, the static FwkEnumeratori import, AreaCompetenza and the Porting service namespaces. The compiler is the real check: if anything in the file still needs one of those namespaces, the build fails. Behaviour should not change. A test only needs to confirm that the file compiles and that the existing upload flow for this service still runs.